A free manager hire still goes through the normal hire charge, and re-hiring a manager who was hired before charges the hire price again. The free offer's price is shown by zeroing the manager's stored HirePrice from the UI. Free hires and re-hires should take nothing, and the stored price should stay intact.

In the hire method I call ResourceController.UseResource(currentManagerSettings.HirePrice) every time, before checking FreeActivitiesController.IsFree for ManagerHire. Only then do I call UseForFree. The charge ignores both the free state and isWasHiredBefore. The UI component hides this by setting manager.HirePrice.count to 0 when the hire is free. That changes the settings object in place, and it is probably the same object the game logic charges from. So the price likely stays zero after the free use is consumed. I want one rule: if the hire is free, consume the free activity; otherwise charge HirePrice only when the manager was not hired before.

For display, I treat a free hire like an already-hired manager and show the UseResource that the isHired branch builds. I do this in the game file's price getter and in the UI's AlreadyByManager check, and I drop the UI's zeroing. Tests should check three things: a free hire leaves resources unchanged and uses up the free activity; a re-hire charges nothing; and HirePrice.count keeps its configured value afterwards.